Several item tips menus misbehave. A tips panel with a single action (buy, use, or the transaction confirm) does not come up with its lone button. So buying a gift from the store through its tips cannot be completed. The refine button is greyed when the dress-upgrade unlock has been reached and active when it has not, which is backwards. After a rank-up, the forever reward panel shows at the wrong time: while the rank is still below the maximum, not when the maximum is reached. Each of these should follow the intended rule.

The single-button menus in the tips proxy call `SetPanelState` with `TipsPanelState.One`. The state that matches the panel's lone button, `m_Button_1`, is `TipsPanelState.Button_1`. `One` probably does not activate that layout, which is why the buy or use button never appears. I'll switch all three single-action calls to `Button_1`: the use menu, the buy-only menu and the transaction OK menu. The lists of actions, labels and grey flags stay as they are. I should still check whether anything else passes `One`.

The refine case adds `unLock` straight into `listBlu`. The comment right above it says the button is greyed while the unlock is not reached. So the grey flag has to be `!unLock`.

The rank-up check reads `!(kMaxVersion == null || !(itemUnit.nRank < kMaxVersion.maxRank))`. That is true only when the row exists and the rank is still below `maxRank`, the opposite of what its comment promises. Dropping the inner negation gives true exactly when the row exists and the rank has reached `maxRank`. A missing `kMaxVersion` still yields false, so there is no null dereference.

A test should open a gift's tips from the store and assert that `m_Button_1` is active, `m_Button_2_1` is inactive and the label reads `buy_1`. Tapping the button and confirming should then send one `PDBBuyReq` for the item with quantity 1, and the tips panel should close. Further tests can pin down the refine button's grey state on both sides of the unlock, and a rank-up that lands exactly on `maxRank`.